The fake Modbus device in the test helper answers every request the moment it arrives. That leaves no way to exercise code paths that depend on a slow device, such as cancelling a long read. The ALC cancel test needs a device that answers late, while every other test keeps instant replies.

Today Serve starts a background thread that reads each request and logs it under a lock. It answers function 3 with register values equal to their address and echoes function 6, with no pause between reading a request and writing the reply. The cancel test in the FrmMain tests connects, serves, and then presumably triggers a multi-register transfer and answers the message box with OK to abort. With instant replies the transfer can finish before the cancel lands, so the test races. A fixed delay inside the reply loop is the simplest way to make the exchange slow enough to interrupt.

I'll make the delay an optional parameter that defaults to 0, so existing callers such as pty.Serve(log) keep their current behaviour. The sleep goes after the request is logged and parsed but before either reply branch, so both function 3 and function 6 are delayed equally. Sleep(0) only yields, which is harmless. The cancel test then passes a delay of 10. The test should check that the log stops growing once the cancel happens, not the exact number of requests.